Adventure4 has several names that say nothing about what they hold, which makes the code hard to follow. These include the field holding the level the adventure map should move to, the locals in MoveStarSky (the flag's screen position, the fraction of the way between the first and last planets, and the clamped interpolation value), and the empty private level-step method. They should read as what they are, and match the sibling adventure panel that gets the same renaming. Behaviour must not change. This is a readability pass only, and the public methods keep their names.

Adventure4 stores the level passed to MoveLevelForPlanet in a field named taglecel. MoveLevelForPlanet also sets ReSort to false and does nothing else. MoveStarSky projects the second flag through m_UIcamera2 into a Vector3 called Angleposon. If there are at least two planets and the flag's y is below the first planet's, it divides to get coffe, clamps that through Mathf.Lerp into llll, and moves the stars by p5 times that value. The comments already explain the arithmetic, but the names work against them. There is also an empty private MoveLevel222 whose name says nothing.

I'll use targetLevel, flagScreenPos, ratio and lerpValue, and rename MoveLevel222 to StepTowardTargetLevel. AdventurePanel3 has a near-identical copy of this code, so I'll use the same names there to keep the two classes easy to compare. In AdventurePanel3 the step method is not empty. It is started with InvokeRepeating and stopped with CancelInvoke, both by string, so those literals must change along with the method name or the stepping silently breaks. In Adventure4 the method is empty, and MoveLevelForPlanet does not schedule it. Even so, I should search the project for any string reference to "MoveLevel222" and for any scene or animation event that calls it by name before renaming. I'm keeping YY1, YY2 and p5 as they are. They're paired with comments that spell out their meaning, and I want the change narrow.

Nothing here is public API apart from the unchanged public methods, so callers are unaffected. The whole change is renames, so the logic stays exactly as it is: the fewer-than-two early return, the check that the flag is still at or above the first planet, the division and the Lerp clamp. A test, or a quick check in the editor, should confirm that the star sky lands in the same place for a given flag position. It should also confirm that MoveLevelForPlanet still records the target and clears ReSort. In AdventurePanel3 it should confirm that the repeating step still starts and still cancels when the index reaches the target.